After claiming the free spin, the cooldown shows two hours. On the next login, though, the remaining wait is measured from the claim time plus only two minutes, so the wheel unlocks again almost at once. The free spin should cool down for two hours after a claim, whether the player stays in the session or logs in again, so players cannot collect it repeatedly.

In FreeSpin, m_span is set to FreeSpinClaimed plus two minutes, minus LastLoginDate. The comment there says a claim at 10:00 and a login at 10:01 leaves 00:01:00. The claim path sets m_span to a fixed TimeSpan of two hours, and its comment openly contrasts this with the two-minute figure used in FreeSpin. The two-minute value looks like a testing shortcut that was never reverted. That makes the cooldown depend on whether the player logged in again. The simplest fix is to use AddHours(2) in FreeSpin so both paths agree. I will not rework the claim path to compute from FreeSpinClaimed, because that path already gives the intended two hours.

A negative span still means "unlock now", and the CancelInvoke guard stays in place. I will update both comments: the example becomes 01:59:00, and the claim-path comment should say the two paths match. A test should pin down that after a claim the wheel stays locked for the two-hour cooldown and does not reopen after minutes. The new FreeSpin cooldown test probably covers this.